Recording an outgoing bank transfer for a supplier posts the wrong way round: the supplier account is credited and the bank or Sachkonto debited, so the liability grows instead of shrinking. Paid-out transfers should always debit the personal account and credit the Sachkonto, matching the payment run.

When cobZahlungsart.SelectedIndex is 1 (transfer, paid out), the code picks the sides based on the personal account type. For KontoArt.Lieferant it sets KontoSoll to ucSachkonto.Konto and KontoHaben to ucPersKonto.Konto. For every other account type it does the reverse. The supplier special case is backwards. Paying a supplier settles a liability, so the supplier must be debited and the bank credited. Today the open item grows instead of being cleared, and the result disagrees with what the payment run books. For a customer, such as a refund paid out, debiting the personal account is already correct. So the account-type condition serves no purpose here.

I drop the condition and always set KontoSoll to ucPersKonto.Konto and KontoHaben to ucSachkonto.Konto, then update the comment to match. The else branch probably handles incoming payments with the sides swapped. I'll take a look to confirm it has no mirrored supplier special case that needs the same fix. A test should post a paid-out transfer for both a Lieferant and a customer account and check that the personal account lands in KontoSoll and the Sachkonto in KontoHaben. It should also check that zahlungsart stays Überweisung.